The vertical value axis cannot be drawn yet. Calling its DrawAxis throws NotImplementedException, and the grid for it cannot be drawn either, so a view that shows waveform or level traces has no labelled Y scale and no horizontal guide lines. The axis should draw into the rectangle it is given. That means the unit at the top, a magnitude multiplier beneath it when values are very large or very small, a vertical axis line with labelled major ticks and minor ticks along the right edge, and grid lines across the plot area at each major tick.

Right now this Y axis class has the step-size calculation (_calculateInternal sets _minorStepSize from _majorStepSize), but DrawAxis just throws. There is also no grid method. The X-axis base class is being given a protected DrawAxis/DrawGrid pair that stores the rectangle into _ox, _oy, _width and _height, then draws the line along the top with the unit at the right end. The guard coordinate it passes to the tick drawing keeps labels away from the unit. For the Y axis the geometry is turned around. The unit sits centred at the top. The guard is a vertical limit at _oy plus one and a half times the unit's height, so tick labels stay below the unit. The axis line runs down the right edge at _ox + _width - 1.

I keep this self-contained and don't share the X base. That base's helper is horizontal-specific and calls DrawCursor, which the Y axis has no use for. I'll write a small private Place to copy the Rectangle out of the ValueType. DrawMagnitude may need to move the guard further down when it draws the multiplier, so I pass the guard by pointer and the method becomes unsafe. Pen, brush and font all sit in using blocks.

The grid steps from _anchor up to _Ymax by _majorStepSize and converts each value through Value2Pixel. It skips any value that maps to -1, which I read as the off-range marker, though that convention needs checking. A test should confirm that drawing no longer throws, that labels never start above the guard, and that grid lines appear only for in-range values.